Some panels have to appear before the UI asset bundles are downloaded, for example during the first download or login. Right now every panel's prefab comes from the bundles, so such a panel cannot be created yet. These early panels should use prefabs shipped with the app. They should still open, close and release through the usual panel calls. Releasing one should allow it to be created again.

The UI manager keeps prefabs in _UIPrefabList, keyed by the panel number that GetUINumber returns. GetUIInstantiate builds an instance from that cache, and the instance's component is tracked in _UIList. The panel calls such as ShowGameUI, CloseGameUI and ReleaseUI probably all work from these structures. The prefab itself normally comes from the UI bundles, so nothing can be built until they are present. So I won't write a separate path for early panels. I'll load the prefab from Resources under "PreLoad/" plus the panel name, store it in _UIPrefabList under the panel's own number, and then use GetUIInstantiate as usual. That way every other call treats the panel like any other. If the panel reference is already set, the call does nothing. If the prefab is already cached, I skip the load. If Resources has no such prefab, nothing is cached and the panel is created only if GetUIInstantiate still returns an object, so the caller's reference may stay null.

Releasing needs care, because a panel released together with its prefab could not be rebuilt from Resources without another load. So I'll add a two-argument ReleaseUI overload that passes false to the existing three-argument version. I'm assuming that false keeps the prefab; I still need to check that. A test should create the panel, release it, and create it again. It should also check that a second create is ignored while the panel exists.